When the name box is left blank while publishing a dataset definition, the file is saved under the bare table name, with no dataset-definition extension. Typed names do get the extension. A blank name should get the extension too, so published files can be recognised and opened consistently.

The filename is built with a conditional. If txtName.Text is null or whitespace, it takes TableName unchanged. Otherwise it trims the typed text and appends Constants.DataSetDef. The comment says the blank case is intentional, but the result is that a default publish writes a file without the extension. That file probably won't be picked up the way other definitions are. The fix is to append Constants.DataSetDef in the blank branch as well, so both branches produce a name with the extension.

I'm not adding a trim or an extension check on TableName. A TableName that already ends in the extension would now get it twice, so I should check where TableName comes from. I also need to update the comment above the assignment so it matches the new behaviour. The replace-existing check that follows compares against the built path, so it should now match existing extensioned files. A test should confirm that a blank, or whitespace-only, name gives TableName plus the extension, and that a typed name with padding gives the trimmed name plus the extension.